When a gradient background can't be built because the colour blend is invalid (for example, its positions don't start at 0 and end at 1), the brush that was already created gets abandoned without being released. That leaks GDI+ handles on every paint that hits the fallback. The partial brush should be cleaned up before the solid fallback brush is returned.

Right now CreateBackgroundBrush(Rectangle) builds a LinearGradientBrush from the rectangle and then assigns the ColorBlend to InterpolationColors. If that assignment throws, the catch returns the parameterless CreateBackgroundBrush(), which the comments describe as a solid BackColor brush. The gradient brush was declared inside the try, so the catch can't reach it. It is never disposed and has to wait for finalization. Painting code probably calls this often, so a bad blend could pile up native handles.

I'll move the declaration above the try and initialise it to null. In the catch, I'll dispose it if it exists before falling back. The null check matters because the exception can come from CreateColorBlend or from the brush constructor itself, before the variable is assigned. I'd rather not use a using block, because on success the brush goes back to the caller, who owns and disposes it.

The sibling style class has the same method and needs the same fix. A test should trigger a blend whose positions don't span 0 to 1. It should then check that the result is the fallback brush and that no exception escapes.